The reparenting helper that preserves NGUI scale and the signed-angle helper in GenericTool can only be called as static utilities with the object passed in. We want them callable directly on a GameObject or Vector3, so call sites read naturally and stay consistent.

Today SetParentNGUI takes the child GameObject and the parent. It saves the child's localScale, sets the parent, and puts the scale back. AngleSigned takes v1, v2 and the normal n and returns an Atan2-based signed angle. Both are plain static methods, so callers must write GenericTool.SetParentNGUI(child, parent). GenericTool is already a static class, so adding "this" to the first parameter is enough to make these extension methods. The name and order of every parameter stay the same, which keeps existing static-style calls compiling. Callers can switch to child.SetParentNGUI(parent) or v1.AngleSigned(v2, n) one at a time.

I would rather do this than add wrapper methods or a separate extensions class. Wrappers would duplicate the logic and leave two names for one behaviour. One thing still needs a look: whether another static class already defines an extension with the same signature on GameObject or Vector3, since that would make calls ambiguous. Several other files are being adjusted in the same pass, probably to fit related API changes. A test should confirm two things. Reparenting through the extension form keeps localScale unchanged. AngleSigned keeps the same sign and magnitude for a known pair of vectors.